`sortListRandom` in `MemoryObjectiveScript` reads as if it shuffles a separate copy, but it rearranges the caller's list. That misleads anyone reading or calling it. The code should plainly show an in-place shuffle that returns the same list, with no change in behaviour.

Right now `sortListRandom` assigns `list` to a local `randList` and then shuffles `randList`. In C# that assignment copies only the reference, so every swap lands in the caller's list, and the returned object is that same list. The extra name suggests a copy that never exists. I want to remove the alias and work on `list` directly, so the code says what it already does. The other fix the code hints at would be a real copy, made by building a new list from `list`. That would change behaviour for any caller that expects its own list to be shuffled, and I'd still need to check the callers before going that way. So I'm leaving the semantics alone.

The algorithm stays a Fisher–Yates shuffle. `UnityEngine.Random.Range(i, list.Count)` with ints excludes the maximum, so each swap index falls between `i` and `Count - 1`. Empty and single-element lists pass through unchanged. A test should check that the returned reference is the argument itself, and that its contents are a permutation of the original elements.